References to Unity's `Time` and Harmony's `AccessTools` are written inconsistently across the mod. In the deal diagnostics and deal-flow tracing code they are fully qualified inline as `UnityEngine.Time` and `HarmonyLib.AccessTools`, while another file declares its own local alias for `AccessTools`. This makes the code noisier and harder to scan. I want these types referred to by their short names everywhere, the same way in every file, with no change to how anything runs: the same throttling, logging and patched methods.

Right now `DealDiagnostics.Gate` reads `UnityEngine.Time.realtimeSinceStartup` twice. It uses it once to skip a customer reported less than 10 seconds ago, and once to stamp the new report time after clearing the `reported` dictionary when it grows past 256 entries. `TraceDealFlow.TargetMethods` calls `HarmonyLib.AccessTools.GetDeclaredMethods` on `Customer` and `QuestManager` and filters by exact name or `RpcLogic___…` prefix. Elsewhere a file carries `using AccessTools = HarmonyLib.AccessTools;`. Each file solves the same naming problem its own way, and that inconsistency is the whole issue.

I prefer plain short names backed by project-wide imports of `UnityEngine` and `HarmonyLib`. I don't want to add the same per-file alias everywhere, because aliases scattered across files are exactly the drift I'm removing. So I drop the alias in the other file and shorten the qualified names here. Before doing that I need to check that `HarmonyLib` and `UnityEngine` really are imported for these files, probably through a global using, or the build breaks. I also need to check that `Time` is not ambiguous. The file imports several `Il2Cpp…` namespaces, and if any of them exposes a type named `Time`, the short name would fail to compile or bind to the wrong type. The `System.Collections.Generic` and `System.StringComparison` qualifiers are outside this cleanup and I leave them alone.

No behaviour should change. A test, or at least a build plus a quick run, should confirm two things. First, the gate log still fires at most once per customer within 10 seconds and resets after more than 256 entries. Second, the Harmony patch still finds the same set of target methods.